Disconnecting a broker account runs through several confirmation prompts, and answering anything but Yes to a later prompt aborts the disconnect. Today the account's OCO groups are already unlinked once their own prompt is accepted, so cancelling a later prompt leaves the account connected but with its OCO groups silently gone. OCO groups should be unlinked only if the disconnect really goes ahead. Separately, loading the FOREX.com server list fails when that server folder is missing. A missing folder should simply yield no servers.

In the logout handler the checks run in order: the default-account warning, then the OCO warning, then further checks ending with the matrix one, and each non-Yes answer returns early. The OCO block calls `_core.OCOManager.RemoveGroupsByAccount` right after its prompt is accepted. Any later check that is then declined leaves the account logged in while its groups are already gone. I don't want to move the OCO prompt to the end, because that changes the order users see. I'll keep the prompt where it is, record the answer in a local `unlinkOco` flag, and call `RemoveGroupsByAccount` just before `EnabledWindow = false` and the `Logout` call, once every check has passed. The matrix check is last, so removing matrixes on acceptance is already fine there, and I'll reword the comment to say so. A test should decline a check after OCO has been accepted and confirm the groups survive. Accepting all checks should still unlink them before logout.

`ForexComServers` calls `Directory.GetFiles` on a relative path resolved against the current directory. That throws when the folder isn't there, for example when the app starts from another working directory. I'll check `Directory.Exists` first and return an empty list. Callers probably already cope with an empty list, but that needs a look.